The shared test helper that sends requests to the in-memory service cannot set the HTTP Date header, so tests cannot check how endpoints behave with a given request date. Tests should be able to send a chosen date when they need it, while existing calls keep working.

Right now Enviar builds an HttpRequestMessage for the method and route. It adds the authorization value under a header name the caller picks, which defaults to "Authorization" and which the inventory tests set to "Key" only when calling ConsultarProveedores. It serializes any body as UTF-8 JSON and sends the request synchronously through the shared cliente. Nothing lets a caller set the Date header. A test that needs a specific request date would have to rebuild all of this itself, duplicating the helper.

I'll add an optional nullable DateTimeOffset as the last parameter, so existing positional and named calls still compile unchanged. I'll assign it to solicitud.Headers.Date instead of using TryAddWithoutValidation, so the header is formatted correctly. Assigning null leaves the header off, so the default path behaves as it does now. Which server code reads the Date header still needs a look. A test should send a known date and check that the endpoint responds to it as expected.